On the category screen, a failed save (for example while offline) shows the "could not be saved" error. After the user dismisses it, tapping Save again does nothing until the activity is resumed, so there is no way to retry. Reset behaves the same way after a failed reset. After an error, both buttons should respond again straight away so the user can retry once the problem clears. Their protection against double taps while an operation is running should stay as it is.

Right now btnSave_Click and BtnReset_Click each unsubscribe themselves at the start of the tap. That stops a second save, or a second confirmation dialog, from starting while the first is in flight. The only place the handlers come back is OnResume. On success the activity finishes, so that doesn't matter. But when vm.HasException is true, the code shows the error dialog and leaves the button unbound. The user taps Ok, taps Save, and nothing happens. The comments even describe this dead state as expected behaviour.

The smallest fix is to re-attach the handler inside the HasException branch of each method, just before the error dialog is built. That way the double-tap guard stays in force for the whole operation, and the button only comes back once the operation has failed. I could re-attach unconditionally in a finally block instead. I won't, because on success the activity is finishing, and handing back a live handler there would invite a stray second save. Reset still goes dead if the user dismisses the confirmation with a back press. That path is unchanged, and the comment should keep saying so while also noting the new re-attach on failure. I also need to check that OnResume can't subscribe a second time on top of the one I add. If it can, a single tap would fire twice.

A UI test should take the network offline, tap btnSave, and wait for "The categories could not be saved.". It should check that the screen is still PopupCategoryView, dismiss with Ok, restore the network, and confirm that the next Save tap actually saves and returns to the workouts list.